When a stopped or expired licence sends the user to the expiry screen at login, the login window still shows up on screen, mostly because Application.Run shows the main form again. The login window should stay off screen and out of the taskbar. Only the expiry screen should be left visible.

Both branches in the login form that open UpgradeSetting("Expiry") minimise the form, call Hide, and only then set ShowInTaskbar to false. Changing ShowInTaskbar after hiding probably recreates the window handle, and under Mono that can map the window again. So the hide is undone right away. I set ShowInTaskbar first and hide last. The dashboard screens that do the same thing on Purchase_btn need the same reorder.

The login has a second problem: this code runs before Application.Run has shown it, so Run's own Show brings it back anyway. Rather than restructure startup, I subscribe to Shown with a handler that hides the form again. Shown fires once, so it takes effect only if Run shows the form afterwards.

Tests must cover both the stopped and the expired case. They should also cover the admin and user dashboards. Under Mono, Visible can read false while the window is mapped, so checking it is not enough. Each test has to check that the X window is really unmapped after pumping events, and that the expiry screen is on screen.